If a my-page banner object is destroyed while its banner images are still downloading, the images loaded afterwards are never released, so asset memory leaks. Banner assets loaded during that window should be freed once loading finishes, just as they are when the banner is destroyed normally.

Right now the banner coroutine builds loadImagePath, then yields on a coroutine started on UIManager's instance that runs ResourcesManager.LoadAssetGroupAsync. Only after that does it add the paths to _loadAssetList, which OnDestroy uses to release them. Because the load runs on UIManager, it keeps going even if this MonoBehaviour is destroyed partway. If OnDestroy runs before the load completes, _loadAssetList does not yet hold these paths, so nothing releases the group that finishes loading afterwards. Probably this method's own coroutine also stops, so the AddRange never runs.

I'll wrap the load in a small iterator that runs on UIManager. After the load completes, it checks whether this is null, which is Unity's check for a destroyed object, and if so calls ResourcesManager.RemoveAssetGroup on the same paths. It's simpler than tracking pending paths in OnDestroy. A test should destroy the banner mid-download and confirm the group is released exactly once, and that the normal path still goes through OnDestroy.